The unit-property and enemy/ally enums are getting clearer member names, so the battle code that still uses the old names no longer compiles. The references need updating to the new names while keeping the "match everything" checks and team filtering working exactly as before.

Right now the "matches everything" test requires several conditions together: unit type ALL_TYPE, skill element NONE, every race bit, every unit-property bit, m_bfMatchStatus of 0, m_uiMatchCost of 0 and m_iMatchPotencial at most 1. The property condition masks m_bfMatchUnitProperty with eUNIT_PROPERTY_B.ALL and compares the result against the same value. That bare ALL is ambiguous next to eENEMY_ALLY values and race/type "all" members, so the bitfield's full-mask member is being renamed, and this reference has to follow it. I keep the mask-and-compare form so a filter with even one property bit cleared still fails the test. I could keep the old names as aliases in the enum instead, but that would preserve the ambiguity the rename is meant to remove.

The same renaming touches eENEMY_ALLY. CPoteAllStats defaults to EVERYONE, which becomes ALL. The race-effectiveness check that skips same-team targets currently compares against MUTUAL and becomes ALLY. Its comment still mentions MUTUAL and probably should be reworded. A test should check that a filter with every property bit set still counts as match-all, and that clearing one bit does not.